The simpleFYWnd popup has leftover naming and style problems that make it harder to read. The field holding the ModifyFYWnd detail window is misspelled "detial". A local variable named Font in ShowResult hides the Font type name. X_Dpi stores its result in a throwaway temporary with a meaningless name before returning it. Please clean these up so the names read correctly and follow normal C# casing. Behaviour must stay exactly the same: the popup, the detail window and DPI scaling should all act as they do now. This is one part of a wider tidy-up across the add-in.

Right now simpleFYWnd keeps its ModifyFYWnd in a private field spelled detialWnd. The constructor creates it, reads this.Handle so the native window exists early, hides the detail window, and reads the DPI scale from the ribbon. DetailWndShow, HideDetailWnd and ShowResult all check or use that field, and so does the click path that calls SetRows, ShowWnd and SetTgtText. The public methods already spell it "Detail", so the field name simply doesn't match them. It is only a typo, not a difference in meaning.

The fix is to rename the field to detailWnd everywhere. It is private, so the uses should all be in this class. I'll still search the whole project to confirm nothing else refers to detialWnd, for example a designer partial of the same class. In ShowResult the local System.Drawing.Font is named Font, which hides the type name and breaks camelCase for locals. I'll call it font and update the MeasureString and Dispose calls that use it. X_Dpi computes (int)(x * m_fDpi + 0.5f) into a variable called aee and then returns it. Returning the expression directly is clearer and does the same thing.

I'm deliberately not restructuring anything else. I could wrap the Graphics and Font in using blocks, or drop the unused handle variable. Either one starts to touch behaviour or lifetime, and this pass is about naming only. The row calculation based on 420 and the explanatory comments stay as they are. The rounding in X_Dpi must not change. Keeping the +0.5f and the cast in the same order keeps the result identical, including for fractional DPI scales.

No new tests are needed for the renames, because the compiler catches any use I miss. If there are tests, the useful one checks that X_Dpi gives the same rounded values as before for a couple of scale factors. A quick manual check is also worth doing: the popup opens, hands off to the detail window, and HideDetailWnd still closes it.